The news editor form still refers to the old news item class and expects the XML news file to hold a table named "ObviroWebNews" with an "ObviroWebNewsID" column. Elsewhere the project now uses Epiphiny naming, so the form no longer matches the renamed news item type or the news files. The editor should load, show, add and save news items against an "EpiphinyWebNews" table keyed by "EpiphinyWebNewsID", using the renamed news item type. Field contents and behaviour should stay the same, so the news list keeps working after the rename.

Right now the form reads the news file into a DataSet with ReadXml and takes objDs.Tables("ObviroWebNews"). A missing file, a missing table or a table with no rows each return False before aWebNews is cleared, so the list already loaded stays as it was. For each row with a non-empty "ObviroWebNewsID" it builds a clsObviroWebNews and fills the category, subject, time and other fields. Saving reads the same file again to get that table with its columns, then writes one new row per item in aWebNews whose ID is not Nothing and not empty. Other tables in the file stay in the DataSet and are written back unchanged.

The problem is naming. The project has moved to Epiphiny names, and the news item type and the XML table and key column are meant to follow. Until the form changes, it either fails to build against the renamed type or finds no "ObviroWebNews" table and returns early, so the user sees no news. I'll change the type in the declarations in the load routine, ReadNewsFromInput and btnAdd_Click, the table name in both the load and save paths, the key column name, and the XML doc comments that name the type and table.

The main risk is that aWebNews is an ArrayList read late-bound through Item. The display code and the save loop reach the ID through aWebNews.Item(i).ObviroWebNewsID, and the compiler does not check those calls. If the property on the type becomes EpiphinyWebNewsID and I miss one of them, the build still succeeds and the failure only shows up at runtime when that line runs. So I'll search the file for every late-bound use of the ID, in the show routine, the Nothing check, the Len check and the assignment into the DataRow, and rename them by hand. Switching to a typed list would let the compiler catch these, but that is a separate change. I'll keep this one to the rename.

I'm leaving the label control lblObviroWebNewsID as it is. Renaming it would mean editing the designer file for no change in behaviour. The form only uses its Text, and the doc comment on ReadNewsFromInput names the label and still matches. btnAdd_Click still writes the new ID into the label before ReadNewsFromInput, so the new item doesn't take the shown item's ID.

Edge cases: a news file that still has only the old table name will now hit the early Return in the load path and show nothing. In the save path, the behaviour inside the `If objDt Is Nothing Then` branch needs a look. I could accept both table names, but the save path writes back into whichever table it found, and that would leave mixed files around. One name is cleaner, and any existing data files, and any schema that defines the table, need renaming to match. The news item class itself, and any other code that creates or reads these items, still need a look to confirm the new property name is exactly EpiphinyWebNewsID.

A test should load a small file with an "EpiphinyWebNews" table and check that each field lands on the item and that rows with an empty ID are skipped. It should round-trip a save and confirm the rows come back under "EpiphinyWebNewsID" with the other tables left intact. It should also add an item and check that it gets a fresh ID rather than the shown one. Finally, a file that has only the old table name should return False and leave the loaded list unchanged.